The SagaJackpot wheel mini-game popup still imports the old SM.Presenters and SM.Shared namespaces. Those shared libraries now live under the BRITEVEX root namespace, so this file, like the other features being moved over, must reference the BRITEVEX names or it won't build.

The popup class SagaJackpotWheelMiniGamePopup pulls IPresenterView, ICustomizableViewItem and result types from SM.Presenters.Presenter, SM.Presenters.UIPopups, SM.Presenters.View and SM.Shared.Results. The presenter and shared libraries are being renamed into the BRITEVEX root, and many feature files (PiggyBank, StampCards, SlotoStore, SlotoCards, Dashes, SilverLion and others) are switching their SM.* usings at the same time. Once the old namespaces are gone, this file no longer resolves its base interfaces. The fix is to swap each SM prefix for BRITEVEX and keep the sub-namespace path unchanged. I'm not adding aliases or compatibility shims, because every other consumer is being moved directly too.

I still need to check that UIPopups and View actually exist under BRITEVEX.Presenters in the renamed assemblies. I also need to look for string literals that carry the old prefix, as StampCards had in its event-bus subscription name. The only real test here is that the project compiles and the popup still resolves as an IPresenterView.